The map editor cannot be exercised by tests through the scene we build in code. When an editor map opens, the editor panel ends up hidden even though the game has just opened it. Its dropdowns have no options, and its sliders keep the default range, so values such as map size, player, team or planet count cannot be set or read the way a player would use them. The built scene should behave like the real one, with the editor visible on an editor map and its controls carrying the inspector's options and ranges, so editor behaviour can be covered by tests.

The scene builder creates the camera, the EventSystem and then GameController with its companion scripts (MapLoader, MapSaver, MapGenerator, GameAI and the rest). Only after that does it create the Canvas and the panels: PanelMenu, PanelEditor, PanelModule and the others. WireScene then fills each script's unset public fields, the way its inspector would. It sets no Dropdown options and no Slider minValue or maxValue, because in the real scene those live on the components and nothing in code writes them.

The first problem is start order. GameController opens the editor panel on an editor map, and PanelEditor.Start hides the panel. Start probably runs in creation order here, so the panel's Start comes after the controller's and undoes it. A test then sees the editor inactive right after a new editor map. I will create the Canvas and panels before GameController and leave a comment saying why the order matters. The other option is to change PanelEditor or GameController so one no longer fights the other. But the game code works in the real scene, and the fault lies in how this builder orders things, so the fix belongs in the builder.

The second problem is the controls. An empty Dropdown cannot hold a value that means "AI 2" or "Team 3". A Slider with the default 0 to 1 range clamps a map width of 2000 or a planet count to 1. I will keep two tables keyed by "Class.field": one holding the option strings for the player, bonus type, behaviour, formation, team and background dropdowns, the other holding min and max for the PanelEditor sliders. They copy what the scene's inspector holds. A new pass, run once after wiring, walks every public instance field of every script in the scene. If a field holds an array, each entry gets the same treatment, so a field of several player dropdowns gets the list on every one. Matching on the type of the value, not the declared field type, lets one loop handle both single controls and arrays.

For sliders I set maxValue before minValue. The default max is 1, and a minimum such as 500 would otherwise sit above the current max. Depending on how the slider clamps, that could leave the range wrong. Ranges whose minimum is zero or negative work in either order. For dropdowns I clear the options before adding them, so the pass gives the same result if it runs twice. Fields with no entry in the tables are skipped, and so are null values; a null is neither a Dropdown nor a Slider, so nothing happens to it.

Running the editor under tests also brings out a crash elsewhere. When a selected star or planet is deleted, it has already left its table by the time RemoveFromSelection runs, so indexing stars[i] or planets[i] goes out of range. That method needs a check against starCount and planetCount. It belongs with this work because the new editor tests delete selected objects.

The tests should pin down the following. After a new editor map, the game is in edit mode and paused, PanelEditor is active, the map border exists, and the edit button reads "Play". Toggling edit mode with no star brings up the verification panel. After adding a star, toggling leaves edit mode, hides the panel and clears the border, and toggling again returns to edit mode. Setting settingPlanets to 0 and a map size of 2000 should hold and not be clamped. Throughout, the engine host should log no exceptions.